When the game starts again on the same per-user folder, the auto-save from the earlier run stays on disk, together with its screenshot. Each new run should clear out the previous run's auto-save. Otherwise stale auto-saves pile up and clutter the saves list.

The auto-save name for a run is remembered in PlayerPrefs under "LastSavedAutoSaveName". Within a single run the old auto-save is probably replaced. After a quit and a fresh start, though, the earlier file and its ".png" in SavegameSystem.PathToSavegames appear to survive. The clean-up most likely has to happen when the new run writes its first auto-save, or at startup, by reading that stored name and deleting the matching save file and screenshot before saving. I still need to confirm where the name is stored and whether the deletion should handle missing files without throwing, for example when there is no earlier run or the user has already removed the file.

For the test, I start a game with a StartNewGame trigger at a high timeScale so an auto-save gets written. I record its name, check that the file exists, and quit. Then I simulate a fresh run with NewScene, keeping the same persistentDataPath, and start again. Both the earlier save file and its png must be gone. NewScene is private in the shared test base, so it has to become protected for this fixture to use it.